Four view settings in the RennoVex namespace can be read but not changed: MaxCachedOutputItemsCount, LightsOn, CutPlanesFontSize and DrawDeformedModel. Callers need to set them directly, for example to turn lights off or draw the undeformed model, and today they cannot.

Today these four properties only have getters over the fields maxCachedOutputItemsCount, lightsOn, cutPlanesFontSize and drawDeformedModel. Nothing public lets a caller change them, so any code that wants to adjust lighting, the cut-plane font size, deformed drawing or the output cache limit has no direct way to do it. The smallest fix is a plain setter on each property that writes straight to its backing field. That matches how the getters are already written. I am not adding validation, and I am not raising any change notification. I also don't know whether other code reads these fields and would need to react to a change, so I still need to check that.

The two bool properties put MarshalAs(UnmanagedType.U1) on the getter's return value. That attribute applies to the getter's return value only, so the setters don't get it. A setter can now put in a zero or negative cache count or font size. I am leaving that alone and passing values through unchanged. The test should set each of the four properties and read it back, checking that the value round-trips. It should include false for both bools and a value different from the starting one for the count and the font size.